A reference to game data only resolves when its declared type is exactly the data's runtime type. A GameDataReference<SkillData> pointing at an ID held by a SkillDataReference, or any other subclass of SkillData, comes back null, so data built as a derived type cannot be referenced through its base types. References should find data under its own type and under each base type up to GameData. Once the data's ID changes, the old ID should stop resolving under every one of those types.

Today the ID setter files the object in the static loaded dictionary under one key, GetType() paired with the ID. The lookup helper looks for typeof(T) with the ID. These only meet when T is the exact runtime type, so a reference typed as a base class always misses. I want the setter to walk from GetType() through BaseType and stop after GameData, so ProxyWrapper and anything above it stay out. At each level it removes the old entry only if that entry is still this object, then stores the new one when value is non-null. Registering at every level in the setter keeps the lookup a single dictionary hit. The alternative is to scan the dictionary at lookup time and test assignability, but that would make every resolve slower. I'll also switch the key from KeyValuePair to a value tuple for readability. That does not change behaviour.

There are a few edge cases. Two unrelated subclasses sharing an ID now compete for the base-type slots, and the last one written wins. The previous == this check stops a later rename of the losing object from evicting the winner. Setting the same ID again removes the entry and then re-adds it, which is harmless. The test should pin that a SkillDataReference resolves through GameDataReference<SkillData>, and that after a rename the old ID resolves to null.